The handler tests cover listing subscriptions but say nothing about two behaviours customers rely on daily. Publishing a template version should only succeed when the customer's subscription to that template has a delivery (flow process) set. It should refuse with a clear message when the delivery is missing or the version id does not exist. The list of a customer's active templates should include only templates that both publisher and subscriber have switched on and that are within their from/to dates. Without tests, a regression in either rule could reach customers unnoticed, so both need pinning down against a real database.

The existing tests in this class seed a real database through PriroroContext, start the API inside the configured domain via ConfiguredDomain.Run, resolve a handler from a lifetime scope and hand results back through ConfiguredDomain.Set. I follow the same shape for two more handlers, PublishHandler in the designer handlers and GetActiveTemplatesForCustomerHandler in the template handlers, so nothing about setup or teardown is new. The scope property on the started API has an unclear name, but it is what the earlier tests use, so I reuse it as is.

For publishing, the rule I want fixed is that a version can go live only if the subscription linking the customer to the template carries a FlowProcessId. I seed one customer with one flow process and two templates, each with a current version and a self-subscription. One subscription points at the flow and the other has none. A third, random Guid stands for a version that does not exist. All three ids plus the customer id go in as the domain input. Inside the domain a small helper calls handler.Publish(customer, version, false) and flattens the result into "status code + content JSON or message". That lets me compare plain strings across the domain boundary rather than passing result objects.

The assertions are exact. The version with a delivery gives 200 with the compact JSON {"isSuccess":true}. The one without gives 400 with the Norwegian message about the missing delivery, and I copy its text character for character, including the odd spelling "skjeamet", because the test should pin what users actually see. The unknown id gives 400 with "Det finnes ingen versjon med id " followed by the id. If anyone rewords these messages, the test should fail loudly, which is intended. I am assuming the customer passed in only needs its Id populated for the handler, and that still needs a look when running it.

For active templates, I seed one customer under the username "kommune" and six templates whose FormId describes the case. B-OPEN has the publisher on, the subscriber null and no dates, so a null subscriber flag has to count as switched on. A-TODAY has both sides on with FromDate today and ToDate an hour after midnight today, so the range must be compared by day to include the current moment. OFF-PUBLISHER and OFF-SUBSCRIBER each have one side switched off. ENDED has a ToDate of yesterday and FUTURE a FromDate of tomorrow. Only A-TODAY and B-OPEN should come back.

I insert B-OPEN before A-TODAY and assert the order A-TODAY, B-OPEN. A pass therefore means the handler really orders its output, probably by name or form id, since both are the same here, and not by insertion order. If the handler turns out not to sort, I have to decide whether ordering is a contract worth asserting or whether the comparison should be order-insensitive, as the earlier test does with OrderBy. I read the form ids from Content["templates"][..]["formId"], which assumes that JSON shape and also needs confirming.

No production code has to change for this. Both tests only document current behaviour. Each test uses fresh Guids, but both register a customer with the same username "kommune", so I have to check that the fixture resets the database between tests. Otherwise a unique constraint or a leftover template could break the active-templates lookup.